When Connect runs against a drive that opens but gives no usable answer to the connection probe, the error message appears but the serial port stays open, so a later Connect never probes the drive again. A failed read can also crash the probe, and the wait cursor can remain after an error. Every failed Connect should leave things ready for a clean retry.

Today, buttonConnect_Click opens parent.serialPort and asks the probe whether the drive answered. If it did not, the else branch only shows "Connection with servo driver has not been established." The port stays open, and the next Connect probably takes it as already connected and skips the probe. I will close the port in that branch, before the message box. The probe compares received.Length with 4 without checking for null first. When CheckConnection's write or read fails it gives back null, and the comparison then throws. That throw lands in the generic "An error occurred while attempting to open the port." handler. I will treat null as no answer. That handler also leaves the wait cursor set, so it should reset Cursor to Default before showing the message. I considered throwing on null inside CheckConnection, but treating null as a failed probe is simpler and keeps a single path to the "no answer" message.

A test should run a drive that is too slow to answer within the probe's wait, and should check two things. First, the only dialog shown is the "not established" message. Second, form.serialPort.IsOpen is false afterwards.